The trade module in the service still imports the old JPay namespaces for SOA and material service contracts, and it carries using directives it no longer needs. The code should reference the FennoNex-named assemblies and drop the leftover imports. That way it builds against the renamed libraries, and the file headers stop advertising dependencies that are no longer there.

This trade module file pulls in JPay.Common.SOA, JPay.Material.ServiceDataContract and JPay.Material.ServiceDataContract.Wares. The shared libraries now go by the FennoNex name, so those namespaces should be FennoNex.Common.SOA and FennoNex.Material.ServiceDataContract. I'm dropping the Wares sub-namespace rather than renaming it. I'm also removing the business.attribute, common.logger and controller imports, which I believe nothing in the class body uses. I still need to confirm that by building, because if any type from those namespaces is actually used, removing the import will cause a compile error.

Other files in the protocol request and response folders get the same cleanup, with unused FennoNex.Common.Extention and protocol.serialize imports coming out. The rename probably touches many more files, and I should search the project for any remaining JPay references. There is no behaviour to test. A clean build of the whole solution is the check that matters, since it shows every referenced type still resolves under the new namespaces.